The payment rule lookup in SVA processing matches transaction types against a PaymentAttribute's TxnTypeScope by bare substring, so a type whose name is the tail of another listed name picks up rules it should not. Separately, building SVA payment data throws when the first consumer id carries no CardData, which happens for entry codes other than swiped or manual. Both should behave correctly: exact type matching, and no crash for card-less requests.

Right now the scope check asks whether TxnTypeScope contains txnType followed by a pipe. Since the scope is just pipe-terminated names like "ACTIVATE|REDEEM|", any txnType that is a suffix of a listed name matches too, because nothing anchors the start of the name. I want a whole-token match. The lightest fix that keeps the existing pipe-terminated format is to put a pipe in front of the scope and search for the type wrapped in pipes on both sides; that handles the first entry without needing a leading separator in the stored data. Splitting on the pipe would also work, but it allocates an array per attribute and changes nothing about correctness here. A null scope no longer throws, since "|" + null is just "|" and matches nothing; I'm leaving that alone, though the comment still says it throws.

In the payment-data builder, only ConsumerIds[0] is read, and its CardData is null when BuildActivate does not set it for other entry codes, so dereferencing AcctNum blows up. I'll add a null check on CardData to the existing guard so the card fields are simply skipped, leaving AcctNumber, CVData, expiration and the rest at SVAPaymentData defaults. Tests should pin a suffix-named type not matching a longer scoped name while exact names (including the first in the scope) still do, and a request whose first consumer id has no CardData producing payment data without throwing.